The jellyfish movement script is hard to read because its fields have meaningless or garbled names. One is a boolean called simply "IsBool". The other is a rotation target called "targetisblockAngels". Anyone touching the back-and-forth swimming logic has to work out what these mean from scratch. I want clear names for both, with the fish moving and turning exactly as it does now.

In FishJelly, Start reads the parent's name as an integer. An even parent gets a targetPosition offset of +50 on x and +500 on y, and IsBool is set true. An odd parent gets -50 on x and IsBool is set false. RotateEvent compares transform.position.x against targetPosition.x, guarded by that flag, to decide when to shift the target and flip the flag. It then builds a LookRotation toward the target, stores it in targetisblockAngels, and uses Quaternion.RotateTowards at 20 degrees per second. The flag starts true exactly when the first target lies to the positive-x side, so I am naming it isHeadingRight. The quaternion is just the angle being turned toward, so it becomes targetAngels. That keeps the existing "Angels" spelling, because the StartPanel script gets the same targetisblockAngels to targetAngels rename and the two should match.

This is a pure rename. Every comparison, offset and the 20 * Time.deltaTime rate stay as they are, and I am not reworking the direction logic here. Both fields are private, so renaming them should not disturb any serialized inspector data. Other scripts are being cleaned up alongside this one: the misspelled StartPanel timer methods, and locals in PlayerFlay and SpriteSiknGrid. A check should confirm that even- and odd-named parents still start with the same targets and rotate the same way as before.